The form model names the same kind of field in several different ways. Monetary amounts appear as Kwota in some places and as Amount or Money in others, and generic text and number fields have more than one name too. Someone reading the PIT-28/B validation code cannot tell whether these are different field kinds or the same one. Every money field in the form should use one consistent type name, in parsing, display, computed getters and validation alike. Validation messages and computed results must behave exactly as they do now.

In this file each computed field has a validator. For P_58 through P_65, the validator first rejects a value entered on anything but the first copy. It then builds an expected NullableDecimal with FieldType.Kwota and compares it with what the user typed. The expected value is IIF(NUMER(this) > 1, null, …), summing the matching C.1 and C.2 fields across every PIT_28B copy in the parent. For C.2.30 through C.2.47, the expected value is the C.2.11–C.2.28 base times the rate in C.2.9, divided by 100, also wrapped as FieldType.Kwota. The summary comment on P_C_2_30_Validate also refers to Kwota by name.

The problem is naming, not arithmetic. The reader code builds the same amount fields with FieldType.Amount, and the page code formats them with FieldType.Money. The getters for P_55 onward use Kwota. That makes three names for what is meant to be one kind of field. I am consolidating them on FieldType.Currency. In the same pass, String becomes GenericText and Numeric becomes GenericNumber. In this file, that means every `new NullableDecimal(FieldType.Kwota, …)` in the validators becomes FieldType.Currency, and the doc comment on P_C_2_30_Validate is updated to match.

The inequality check is the part that needs care. Each validator compares the user's value against a freshly built NullableDecimal, and the getters in the sibling file build the stored value the same way. If the validator and the getter ended up with different field types, any rounding or parsing difference between them could raise "Pole … liczy się samo…" for a value the getter itself produced. So the validators have to switch in step with the getters, and Currency has to do the same conversion Kwota did. I still need to check, in the FieldType handling inside NullableDecimal, that Currency rounds and parses exactly as Kwota, Amount and Money did. If any of those three differed, merging them would quietly change results.

I considered keeping Kwota as an alias that points at Currency, so this file would not need touching. I am rejecting that because it keeps the ambiguity this work is meant to remove. Whether the old enum members remain at all still needs a look. If they are removed, any leftover reference, in other forms for example, will fail to compile, which is helpful here.

Some edge cases should stay as they are. On copies after the first, the expected value is null, so any entered value counts as a mismatch and both the copy message and the sum message are returned. An empty result field is never checked because of the hasValue guard. When C.2.11 or C.2.9 is missing, the product's value decides the outcome rather than any rule in the method. None of these depend on the type name, but they do depend on Currency treating null the way Kwota did.

Tests should cover the behaviour that must not change. A base of 2000 at a rate of 19 should give 380 in P_C_2_30 without a message, and a different entered value should produce the message. With two copies holding 100 and 50 in P_C_1_37 and 0 and 20 in P_C_2_37, P_55 on the first copy should be 170. An entered P_58 on a second copy should return both messages. A round-trip test would also help: read a value through the reader, format it on the page, and validate it, and it should produce no spurious mismatch.